In the loop that builds include-filter nodes from locInfo.m_extensions, the local variable is called siteNode, even though each node is a file extension entry. The name misleads readers. It should describe what the node holds, and filter-tree behaviour must not change.

The loop walks locInfo.m_extensions. For each entry it creates a ProjNode marked true with NODETYPE_FILTER_INCLUDE and sets its IncParent to includeNode and its ExlParent to excludeNode. It then adds the node to includeNode.Children. The node stands for one extension, but the local is named siteNode, which suggests a site or location. I will rename it extensionNode so the name matches the collection it comes from. I am doing the same kind of tidy-up elsewhere, for example replacing the unclear _el and EL with viewerButton and groupButton.

This is a pure rename within one loop body. The constructor arguments, the parent assignments, and the order in which children are added all stay the same. The variable is local to the loop, so nothing outside it needs to change. The code that builds the "All" node below keeps its own allNode and does not use this local. No new test is needed. Existing behaviour checks on the filter tree should still pass, with each extension appearing under includeNode with both parents set.